Several shoot and UI scripts use local variable names that hide what the values are, such as particle3/particle4 for preload copies in GoblynShoot. Readers have to trace each use to understand the code. Rename these locals so they describe their contents, without any change in behaviour.

In GoblynShoot, the preload block runs only when GameManager.Instance.GameStarted is false. It instantiates _particleHit and _particleBlast, strips each copy's AudioSource, and destroys each copy after 0.016 seconds. The locals are called particle3 and particle4, and those numbers mean nothing here. They look like leftovers from a numbering scheme elsewhere. I'll call them hitCopy and blastCopy, which say which prefab each one copies. I'm not pulling the two blocks into a helper. This is a naming cleanup only, and keeping the structure the same keeps the review trivial.

The same kind of cleanup applies in GhostShoot, ShotgunShoot, DialogManager, TargetFunctions, EnemyLateSpawn and EnemyLocator. EnemyLocator's isVisible is the worst case, because it is true when the target is off-screen, so showArrow fits better. Every rename is local, so no other callers change. Tests should only confirm that behaviour is unchanged: the preload still runs only before the game starts, and each copy is still destroyed after 0.016 seconds with its AudioSource removed.